Status-delta handling for fader level and mute still tests the change mask against the old status flag list. The rest of the model now reads that mask through the connection's delta flags. Fader and mute refreshes should react to the same flags as sleep and generator, so the two don't drift apart.

In UpdateDelta, the fader and mute branches mask the incoming Int64 delta with JSDStatusFlagList.FaderValue and JSDStatusFlagList.MuteState. When a bit is set, each branch dispatches a "jsd100.sys.fader" or "jsd100.sys.mute" JSDCommand through the IOCP and reads the fader response. Elsewhere in the model, sleep and generator handling now test Connection.DeltaFlags, and the connection-type check now uses Connection.ConnectionType.TcpIP. Keeping a separate enum here means this file may disagree with the rest about which bit means what, so I switch these two tests to Connection.DeltaFlags.FaderLevel and Connection.DeltaFlags.Mute.

I only change the mask and leave the commands and the response handling alone. I still need to check that the old status enum has no other users, and whether it can go. A test should set each delta bit on its own and confirm that only the matching command goes out. It should also confirm that a delta with neither bit set sends nothing.